TMat3D does not build: its methods use the element table, the three dimension sizes, the data ID, the change handler and the disposal flag, but the class never declares them. The nested metaclass also lacks a static slot that is probably used elsewhere. The 3-D matrix component should compile and work again.

The TMat3D class body depends on state it does not declare. The documented getter behaviour, 1-based indices with 0.0 returned when out of range or when there is no table, needs a jagged table plus the sizes in X, Y and Z. The rest of the class probably also uses a data ID string, an OnChange notify event and a disposed flag. TMatrix, TIntMatrix, TVector and TIntVector have the same gap, so I am fixing them all the same way. Each gets a fields block at the top of the class.

I am declaring Mat as double[][][], which matches TMatrix's double[][]. I am making Mat and FNumX/FNumY/FNumZ internal, because other code in the assembly probably reads them directly. FDataID, FOnChange and Disposed_ stay private. Mat3DMetaclass also needs a public static field named bz. What that name means is unclear, but I am keeping it exactly as written because other code probably refers to it; I still need to check that. A test should build the component, read element (1,1,1) before any table exists and expect 0.0, then read index 0 and size+1 in each dimension after allocation and expect 0.0 there as well.